The statistics tests attach and load their own high-score storage instead of using the one the running game sets up. They should run against the game's own storage, loaded the way the start screen loads it, and leave the simulated trial setting as they found it.

Right now ReadyStorage takes Highscores2.Storage.Instance, or attaches a fresh one with Attach(null, false) if none exists. It then calls StartLoading every time and returns it. That storage is not the one the game creates at start. Now that a single shared game instance is started for the tests, with its storage file under a temp path, these tests should go through it. So ReadyStorage steps the game one frame, which attaches the game's storage. It calls StartLoading only if SafeToLoadOrSave is still false, so it does not reload what the start screen may already have loaded. It then asserts the storage is ready. Since it no longer builds anything, it returns nothing, and callers probably need to read Highscores2.Storage.Instance directly.

Some of these tests probably change Guide.SimulateTrialMode, and the game is now shared across test classes. So I'll make the class disposable and set it back to true after each test, which keeps one test's setting from leaking into the next. Tests already run one at a time. I still need a test showing ReadyStorage works both before and after the start screen has loaded the storage.